The weapon selector screen does not act on the player who owns it. It reads the targeted block, the reload and range figures, the block stock, and the player's slot id from one shared global build state. It also spends stock from that same shared state. This ties the screen to a single implicit player and makes it hard to reason about or test. The selector should take all of this from its own player, as the vehicle selector is meant to. Place requests, price checks and stock spending should then belong to that player. Behaviour should otherwise stay the same, and the unclear member names it uses should become readable.

Today `WeaponSelector.IsActive` works out a price from the selected weapon's weight times `BuildState.els.adi()`. It only goes ahead when `BuildState.ehm` holds a target and one of two things is true. Either the shared state can afford the price and the game is paused or the weapon's `Scale` is at or below zero, or the flag `BuildState.eiz` is set. When it goes ahead, it plays a sound at the target and queues a `ChunkRequest`, using `BuildState.ehk` as the local slot. It then resets the weapon's scale, clamps it to 120 under a control flag, and calls `BuildState.eqa` to spend the price. `RenderPreview` also gates on `BuildState.ehm`. Every piece of per-player data comes from statics, so the screen cannot tell one player from another.

The cause is simply that the screen was never handed a player. The vehicle selector is moving to a constructor that takes a `PlayerCharacter` and passes it to the base. Its uses of the old `gen` are being replaced by `player`. I want the weapon selector to follow the same shape. It gets a constructor taking the player and forwarding it to `base(player)`, and every `BuildState` read goes through that player instead. The mapping is direct. The target becomes `player.TargetBlock`, the reload/range object becomes `player.ReloadRate`, the affordability check becomes `player.HasBlocks`, spending becomes `player.ConsumeStock`, and the slot becomes `player.PlayerId`. The `eiz` flag moves onto the player too. Its meaning is still unclear to me, so I keep its name rather than guess.

I could have kept the static state and added a lookup keyed by player. But that keeps the hidden global and doubles the ways to reach the same data. Routing through the instance the screen already holds is simpler, and it matches the sibling screen. While I'm in the file, I'll give the opaque members readable names that the rest of the codebase is adopting. These are `PlayClimbSound`, `Id`, `Limit`, `GetHeading`, `GetRangeMultiplier`, `GetMaxLevel`, `HasFlag`, `Model` on the target, and `Button` on the input binding. The override `__n78bf3f0fcaf36a6cde62bf8c` becomes `BlockTypeChanged`, and it must match whatever the base class declares or the override will not compile.

The logic has to survive unchanged. The condition grouping stays: (affordable and (paused or scale ≤ 0)) or the bypass flag. `CurrentTime` is 2 only when not paused and the max level is below the price, and 0 otherwise. The 120 clamp still applies only when the control flag is present. Stock is spent exactly once per successful activation. When there is no target, or no selected weapon in the preview, the screen still returns false or draws nothing.

Elsewhere, every place that builds a `WeaponSelector` needs a player to pass in. I still need to look at where screens are created and make sure the right owning player is threaded through. The base `GameScreen` probably already has, or needs, a constructor accepting the player and a `player` field. Any other callers of the renamed members need the same update, and I'll let the compiler find them.

A test should build two players with separate stock and targets. Activating one player's selector should queue a request whose `LocalSlot` is that player's id and spend only that player's stock. It should also check three things. Activation fails without a target. It fails when the player can't afford the price unless the bypass flag is set. The clamp to 120 happens only under the control flag.